The item settings view model no longer lines up with the updated licensing library, whose edition and edition-package enums now use a new set of member names. References to the old names leave the view model behind the rest of the application. The view model should use the current names, so the duplicate, export and advanced-settings checks keep the same meaning the other screens already use.

In this view model, DuplicateItemCommand and ExportItemCommand can execute only when LicenseManager.Edition has the old ANISOFULL flag. The duplicate-handling path clears the duplicates and opens the licence error window with ErrorSavingAdvancedParameter when LicenseManager.EditionPackage lacks ADVANCED and there are duplicates. The enums in LM.Enums now use different member names. The welcome-window samples, the tab selection and the material view model are moving to NEAT, EXT and OPEN, so this file has to follow. ANISOFULL maps to Edition.OPEN and ADVANCED maps to EditionPackage.OPEN. I keep the surrounding logic exactly as it is and only swap the member names. I am not reworking the gating here, because this is a rename, not a change in who gets what.

The other files, apart from the material view model, also add an alias, LicenseManager = LM.LicenseManager. The bare name is probably ambiguous with another type or namespace now in scope, so I add the same alias here instead of qualifying every call site. Other view models that still use the old enum names need a look as well. A test should pin down three things. Duplicate and export can execute when Edition carries OPEN and cannot without it. With a non-empty duplicate list and no OPEN package flag, the list is cleared and the error window opens. With the flag set, that branch is skipped.